Several stage puzzles misbehave after a clear path has started. In stage 20, feeding the fish bone to the whale after the fish hides the key that was already showing. In stage 18, once the drink is taken, closing and reopening the second box shows the drink again. Disabling and re-enabling a stage's action seems to leave stale item-drop handling behind. The stage tests don't catch these, and they also don't notice a clear picture shown twice. The tests should pin each fix so players never lose a key, see a taken item reappear, or get a repeated clear.

The stage tests mostly run a scripted path through each stage and call AssertCleared. Right now that helper's clearImage check only requires that the expected "clearImage sprite ClearScene/N" line appears somewhere in the output. A stage that fires its clear twice, for example when the locked door is tapped again after the key is used, still passes. I want the helper to require exactly one clearImage line, and that line must be the expected one. Then the stage 27 path can end with a second tap on onTapLockedDoor and prove the clear is not repeated.

In stage 20, doAnim10 turns obj_key off at the start of every whale animation. For the fish bone (target 1), it only lowers gameOverlap afterwards. So if the fish has already revealed the key, feeding the bone makes the key vanish for good. The fix captures whether the key was active before hiding it and restores that state in the target 1 branch. I prefer that to always showing the key for the bone, because the bone on its own must not reveal it. The cleanup loop there also covers three anim item slots instead of two, probably because the bone and the fish each need their own slot cleared. The test feeds the fish, checks that "show obj_key" is still the second-to-last line, then feeds the bone (open locker 0, take it, drop on obj_whale, wait 3) and checks the same line again. It then finishes the clear as before.

Stage 18's box handler sets obj_drink active every time box 2 opens, ignoring hasDrink. Gating it on !hasDrink is the smallest fix. The test opens the box, takes the drink, closes the box, and asserts that reopening it produces no "show obj_drink". Reading stage 18 brought up a related point. After the 3D glasses are combined, the overlap was lowered on the same call that raised it. It should stay up until the popup's OK calls the handler again, so the lowering moves into the else branch.

Both stage 18 and stage 20 have empty OnDisable methods. Their ItemUseAction stays registered with the ActionManager after the component goes away, so a later re-enable would probably register a second handler and drops would run twice. I remove the action in OnDisable. I look up the Manager object by tag and null-check it, because during scene teardown it may already be gone. To exercise a disable and re-enable, I add a stage 5 path that toggles set_enabled false and then true before dropping the remocon on obj_fan. That stage should still reach clear 1 exactly once. Stage 5's own action probably needs the same OnDisable cleanup, so I still need to check it.

I also add a stage 29 path that takes the key straight to the locked door, which should reach clear 13. That gives the alternate ending some coverage beyond the longer path that ends at clear 1.

Stricter assertions may surface timing changes elsewhere. The special-stage waits for SP_a and SP_b grow, by three each (13 to 16 and 24 to 27), so those animations still finish inside the test. Every existing InlineData path must still pass the single-clearImage check. Any stage that fires its clear twice will now show up as a failure rather than slipping through.